The diffuser settings dialog can crash while it loads its saved values when no parts item is currently selected. It reads the first size of the item's first chained item unconditionally. The dialog should open without error in that case and leave the surface area label unset.

While restoring previous values, the method reads the aperture ratio, passing GetPartsItem() into GetDefDiffuserApertureRatio. It then takes GetPartsItem().ChainedItems[0].SizeList and formats its first entry into labelSurfaceArea. When GetPartsItem() returns null, that dereference throws a null reference exception. SetSimulationEnabled never runs, and the dialog fails to initialise. I'll guard the surface-area block with a null check on GetPartsItem(). When there is no item, the label keeps whatever text it already has and the method still reaches SetSimulationEnabled.

I'm only guarding null. An empty ChainedItems or SizeList would still throw at index 0. I'm leaving that alone unless it proves reachable. The earlier call to GetDefDiffuserApertureRatio also gets the possibly-null item, so I still need to check that it copes with null. A test should open the dialog with no parts item and assert that nothing throws, the label is untouched, and simulation enabling still runs. It should also confirm the normal case still shows the surface area text.